The monitor page has two display bugs. Sessions that arrive before the page is first shown never appear in its grid when the user opens it. And once a filter such as 正在接待 is chosen, a session that stops matching, for example because the follower leaves, keeps its row. The grid should always match the current sessions and filter.

At the end of the setup that starts the timer, loads the search filters and checks Chb_All, nothing builds the grid from what is already cached. If sessions land in DisplaySessionList before the page is shown, they probably never get rows. To fix this I want a full RefreshView(true) and an UpdataCountView() at that point, so the grid and the counters start from the current state.

In the monitor branch of the update handler, DisplayNewSession only adds rows. Nothing removes a row whose session no longer passes the active filter. Before that call, I run FilteSessions over the cached sessions touched by this update. Every display session in the update that is missing from the result gets removed from the grid and from DisplaySessionList on the control thread. I limit this to sessions in the update rather than refiltering everything, so other rows stay put. Two tests should pin this down: a session that arrives before the window is shown gets exactly one row, and a served session disappears from the 正在接待 view after a close event.